The research hint caches do not work: opening a cache database fails because the bundled SQLite build cannot open password-protected databases, and storing a hint in the cache does not bind its provider correctly. Hint providers should come up enabled and keep hints.

The hint cache builds its SQLite connection string with a password prefixed "aes128:". The System.Data.SQLite package we reference has no encryption extension, so a connection with a password set probably fails to open. The hint providers then never become enabled and hints are lost. I'll stop setting the password and leave a comment saying why, so nobody puts it back without the right package. Any cache files already written with a password probably cannot be read by this build either. They likely need to be discarded or rebuilt; that still needs a look.

The CacheItem insert refers to @providerId. The command's parameter is probably added as @providerID, and the lookup may not match across case. I'll make the SQL text use the same spelling as the added parameter, after checking where that parameter is added.

A test should open a tree and wait until the Ancestry and FamilySearch hint providers report IsEnabled. It should then flush them, store a hint and read it back, checking that the stored ProviderID is right.